The RPC serialization helpers build every collection as a GObject of type STRUCT: parameter arrays, nested ArrayLists and Arrays, and sequences of Int32, Int64 and String. A collection is an ordered, homogeneous sequence, not a keyed record. It should be serialized as a list, in line with the naming that other parts of the proxy layer are moving to. The null-versus-empty flag, the child names ("name" for nested ArrayList and Array values, empty for the typed enumerables) and the element order must stay exactly as they are, because receivers may rely on them.

Right now the array-parameter helper creates `new GObject(GObject.TYPE.STRUCT, name, param == null)` and then adds one child per element. Object2GObjectRec does the same for ArrayList and Array values, under the child name "name". The IEnumerable<Int32>, IEnumerable<Int64> and IEnumerable<String> branches build STRUCT nodes with an empty name. All of these are sequences, so STRUCT is the wrong tag. The proxy code around them is also being brought to a new vocabulary. The state names become Uninitialized, Initializing and Ready. Error codes become EntPTimeout, SRPCNotConnected and so on. BYTE_ARRAY becomes BYTEARRAY. The request objects that used TYPE.NULL or TYPE.STRUCT as their container now use TYPE.LIST.

I want to swap only the type argument to TYPE.LIST in every place where a collection node is created, and leave everything else alone. The comments explicitly describe two things that must survive. First, the third constructor argument is true only for a null param, and an empty array still gets false. Second, nested ArrayList and Array children are named "name", while the IEnumerable branches use "". Changing either would be a separate behavioral change, so I keep them as they are. I'm not adding a separate helper or new enum value here; LIST is the value the other files already use. I still need to check that the remaining enumerable branches further down in Object2GObjectRec get the same treatment, and that whatever decodes these nodes accepts LIST wherever it used to expect STRUCT.

A test should serialize a null array, an empty array and a populated one. It should assert that each produces a LIST node with the expected flag (true, false, false) and the right number of children in order. It should also check that a nested ArrayList yields a LIST child named "name", and that an int, long or string enumerable yields a LIST child with an empty name.